When a configuration is renamed and updated with ModifyConfig, then read back with GetConfig, its credential fields, such as the user password, may not come back as stored. Saved configurations must keep their credentials, and the rename test should prove this.

Today the rename test builds a "New" config and calls ModifyConfig on "Old". It then checks that "Old" is gone, that "New" exists, and that its SSID is "new-net". It never looks at the credential blocks. In the SDK, the code that turns bytes back into a config used Array.Copy into cfg.userPwd.packStruct and the other credential fields. That probably writes into a temporary array, so the stored bytes never reach the returned config. The SDK side is moving to assigning packStruct from a slice of the bytes. This test has to catch a regression of that.

I set cfg.userPwd.buffer[0] to 0xE9 before calling ModifyConfig. A byte outside ASCII shows that the raw bytes survive unchanged and are not just present. I compare SSID and that byte together in one tuple Assert.Equal, so a failure reports both values. The rest of the test stays as it is: the current-config check and the ModifyConfig call on "Absent".